The table UI sends events like 2999 and 30019 as bare numbers. That makes it hard to tell what each event means or to find everyone who listens for it. Events sent from this view should be named the same way the listeners across the UI now name them.

In this file, the mask background click handler on btnMaskBg calls EventCenter.Instance.SendEvent(2999) before its callNext logic. The state update that sets bottomCom and tipCom to stat 40 sends SendEvent(30019). The other table views are moving their Register and Unregister calls to named UIEventType members, so the senders here should do the same. That way a search for the name finds both ends. I'll use UI_CLICK_TABLE_BG for the background click and UI_FUHAODUOBAO_STATE_1 for the state event.

The danger is mapping a name to the wrong value, which would quietly break the link between sender and listener. I still need to check that these two members really hold 2999 and 30019. I am leaving raw IDs such as 1310 and 1100 alone here, as the listeners do, because I know of no names for them. A test should confirm that clicking the mask and entering state 40 still reach the same handlers as before.